The shortcut-creation code builds the Internet Explorer executable path twice, in two separate variables with identical contents. One is used for the shortcut icon and the other for its target. This duplication makes the code harder to maintain: if the browser path ever changes, the two copies can drift apart. The icon and the target should always come from a single definition of that path, and the resulting shortcut should stay exactly as it is today.

Right now the shortcut is configured with two strings. `thepath` concatenates `programFilesPath` with the Internet Explorer folder and "iexplore.exe" and is assigned to `IconLocation`. A few lines later, `target` builds the exact same string and is assigned to `TargetPath`. Both produce the same value, so the duplication is purely redundant. It invites a future edit to one path but not the other, which would leave a shortcut whose icon points somewhere different from what it launches.

I'll drop `thepath` and assign `IconLocation` from `target` right after `target` is built. That keeps a single source for the executable path without adding any helper. I'm keeping `WorkingDirectory` as its own concatenation because it is a directory, not the exe path. `Description`, `Arguments` and the shortcut location stay unchanged. There is no behavioural difference to test beyond confirming that the generated shortcut's icon and target both point to the same iexplore.exe path.